When the voice server sends a card (weather, email, calendar, a result link, or a list of videos), the desktop call transcript shows nothing. Users hear the agent describe the card but never see it. Each card should appear in the transcript as an agent entry showing its words and the card itself. Links should be clickable.

The frame handler in CallEngine covers desktop task updates, ticket forms and others. Each goes through Mutate and Keyed under a frame-specific key, so a later frame with the same id rewrites its entry. The wire layer now parses weather_card, email_card, calendar_card, result_link and video_cards into one CardFrame carrying an untyped Card. The engine has no case for it, so these frames are dropped. I'll add a case that keys the entry as "card:" plus the id, uses the frame's text, and attaches a payload. Weather, email and calendar records pass through unchanged, since TranscriptCards maps those wire types directly to kinds. Links need translating into ResultLinkRef, because that is what the ResultLink kind and MediaCardView expect. Video lists become a VideoCardsRef.

URLs come from the server as strings, so I parse them with Uri.TryCreate as absolute. A bad single link yields a null payload and probably falls back to a plain text entry. Bad links inside a video list are filtered out. The test should send a weather card and a result link, then check the transcript kinds and payloads, including the parsed Uri.